The weekly view treats Monday as the first day of the week, but on a Sunday it jumps ahead to the following Monday. The same happens when the starting date is a Sunday: its week is anchored to the next Monday. Both cases should land on the Monday before, so a Sunday belongs to the week that just ended.

Both places compute the week's Monday as the date plus one minus its DayOfWeek. DayOfWeek counts Sunday as 0, so for Sunday the offset is +1 and the result is the next day. This happens for the visible-items call that uses DateTime.Now and for _mondayInStartingWeek built from _startingDate. The comments there even describe the forward jump as the intended behaviour, so they need to change too. What I want is the number of days since the last Monday: (DayOfWeek + 6) % 7. That gives 0 for Monday, 6 for Sunday and 5 for Saturday, and I subtract it. I could special-case Sunday with a conditional instead, but the modulo form keeps each site to a single expression, and both sites must use the same formula so their week boundaries stay consistent.

Any code that compares items against _mondayInStartingWeek probably moves back a week for Sunday starts and still needs a look. A test should check that dates from Monday through Sunday of one week all map to the same Monday, and that Sunday never maps to the day after it.